The TileGrid script has picked up some clutter that makes it harder to read and maintain. There is a boolean field that nothing seems to use. The row label text is set with needless parentheses. The matching branch copies the two clicked tiles' positions into temporary variables that are used only once. I'd like this cleaned up so the script is leaner, with no change to how tiles are built, labelled, matched, drawn between or destroyed.

This is a readability pass on TileGrid with no change in behaviour. The private `check` field looks dead. I still need to search the rest of the class for any read or write before I delete it. Since it is private and has no [SerializeField], it isn't exposed in the Inspector, so removing it shouldn't disturb any saved scene data. In the grid setup loop, the row label is set from `(i).ToString()`, and the parentheses add nothing. Writing `i.ToString()` makes it match the column label line beside it.

In the match branch, where both clicked tiles share row 1 or col 1, `worldPosition1` and `worldPosition2` are read from `ClickedObject[0]` and `ClickedObject[1]` and used only once, in `DrawLineBetweenObjects`. I'll pass the `transform.position` values straight in. Order matters here: both positions must be read before the Destroy calls and the removal from `AllGeneratedObjects`, and inlining them into the call keeps that order. I'm deliberately leaving the matching condition, the cell layout constants and the rest of the click handling alone so the scope stays small. There is no logic to test. A quick manual check in play mode is enough: tiles show their row and column numbers, and a match along row 1 or col 1 still draws the line and removes both tiles.